Some mixed-type operations produce wrong or invalid expressions: a dot product of an array with a linear expression, a variable dotted with a linear expression, and adding two variables. They should yield correct expressions, because models built with these operators silently misbehave or fail.

Today DotCast(NdArray<T>, MLinExpr) hands its operands to the native DotCast in the caller's order, array first and expression second. PlusCast(MVar, MVar) passes both raw variables straight through. The native layer reports failure on the result object rather than by throwing, and CheckError then raises on that status. The likely cause is that the native overloads expect the expression operand first for the dot cast, and a linear-expression right operand for the plus cast. So the argument order is wrong in one case, and in the other there is probably no native overload for two variables. The sibling DotCast(MVar, MLinExpr) in the other file has the same ordering problem and gets the same swap.

For PlusCast I promote the right variable with 1.0 * right. This is cheaper than adding a new native entry point and reuses existing scalar multiplication to get an MLinExpr. I keep the CheckError calls as they are. Tests should check that array·expr, var·expr and var+var give the expected coefficients, and that a shape mismatch still raises through CheckError.